A '?' position in a mask is meant to accept only printable ASCII characters, but non-ASCII input such as accented letters currently passes there. Text that does not fit the mask should be rejected, so the '?' check needs to reject any character outside printable ASCII.

The validator turns both sText and sFormat into ASCII byte arrays and compares them position by position. The ASCII encoder replaces every non-ASCII character with a '?' byte, 63. That is harmless for '#' and '@', because 63 fails both tests. For the '?' case, though, the check asks whether the byte lies between 32 and 126. The substituted 63 falls in that range, so a character like 'é' or a CJK character is accepted as printable. The information has already been lost by the time the byte is tested.

The simplest fix is to make the '?' case test the original character, sText[iCount], against the same 32–126 range, and leave the byte arrays for the other cases. The earlier length check probably keeps the indexes aligned for ordinary input, but I should confirm that for surrogate pairs. I also want to update the comment so the next reader knows '?' works differently from the other cases.

Tests should pin down that '?' rejects 'é' and control characters, accepts space and '~', and that '#' and '@' behave as before.